When the update check runs more than once and an earlier balloon timed out unclicked, clicking a later balloon reacts several times. It may start the download or install more than once. Each click on an update balloon should act exactly once, however many checks have run.

Today, when an update is found, the code makes TrayIcon visible and adds AppUpdateBalloonClicked to BalloonTipClicked before showing the balloon. Once the download finishes, it adds InstallUpdateBalloonclicked the same way. If a balloon times out, nothing removes its handler, probably because the unhook only happens inside the click handler. The next check adds the handler a second time, so one click later fires it twice. I fix this by removing each handler right before adding it. Removing a delegate that is not subscribed does nothing, so the first run is unaffected. The other option, unhooking on BalloonTipClosed, would mean wiring a new event and deciding what counts as closed. The remove-then-add pair keeps the fix at the two places that subscribe.

Each handler may still unsubscribe itself when clicked, and that is fine alongside this. The install handler still needs a look: if a download balloon for an earlier check is still showing, an app-update click could trigger both. A test should run the update check twice without clicking and then confirm that one click calls the handler only once.